The bound-exceeded events on the number controls are misspelled as NumberMinExeeded and NumberMaxExeeded, which looks sloppy in the public API and makes them hard to find. Their names should read NumberMinExceeded and NumberMaxExceeded, matching the delegate types that already use the correct spelling, and every subscriber should keep working.

In NumberEntryH the delegate types NumberMinExceededHandler and NumberMaxExceededHandler are spelled correctly, but the events declared with them are called NumberMinExeeded and NumberMaxExeeded. When the value goes past ValueMax or below ValueMin, the code stops timerValue, sets _MouseDown back to MouseUp, raises the matching event if it has a handler, and calls TextRefresh. The mismatch is only a typo. I will rename the events instead of adding correctly spelled aliases next to the old names, because keeping both would leave two names for one thing.

A rename breaks every subscriber, so the other files have to change too. The wrapper whose events forward through add/remove accessors needs its event names updated. NumberScrollerV needs its events and its private NumberMinExeededInvoker and NumberMaxExeededInvoker fields renamed. The designer wiring and the handler methods in the date and time scrollers need the same fix, and the SetValue doc comment should be corrected. Behaviour stays the same, so a test should check that going past a bound still raises the renamed event once and leaves the value unchanged. I will also search the project for any remaining "Exeeded" references.